The weight detail view in job detail still reads the old weight-info shape. It expects a tip site, a waste flow number list, a formatted address and a weight ticket. The disposal model it now receives exposes different members. It has a disposal location with a plain address string, tip records that carry a waste type, and a weigh ticket number. The "not applicable" text also comes from a different text source now. The view should show the disposal site name and address, the first waste type description, the rounded weight, the capture time and the ticket number from the new model, with the same behaviour as before.

UpdateView fills labels from _weightInfo using TipSite, TipSite.Address.FormatAddress(), WfnList with a Description per entry, WeightCapturedDateTime.EmptyIfNull(), WeightTicket, and Texts.WoB_Regular_NotApplicable. The model this view now binds to has none of those names. The site is WasteDisposalLocation, and its Address is already a string, so nothing needs formatting. The waste flows of a disposal are its weighings, one per waste type, which are the TipRecords. Each record's description lives in WasteTypeUom.WasteTypeDesc. The ticket is WeighTicketNumber. The model needs a getter added for WeighTicketNumber and a WeightCapturedDateTime string property. WasteTypeDesc also needs a getter, since it was write-only. For the N/A text I'll use TextConstants.GetText(TextConstants.Label.NotApplicable), which gets a NotApplicable entry of "N/A".

I'm keeping the existing structure rather than reworking the view. The rule stays the same: only the first flow is shown, " ..." is appended when there are more, and the label is empty and centred when there are none. Mapping each field one for one keeps the behaviour stable. A record may have a null WasteTypeUom, so I guard that and fall back to an empty description rather than throwing. WeightCapturedDateTime is now a plain string that is null while there is no weight, so ?? string.Empty replaces the extension call. Weight.Value is probably not a double in the new model, so I cast it to double before Math.Round. The en-GB culture stays, so 1234.567 still shows as "1234.57kg".

Tests should cover these cases:
- a null disposal location, which leaves the site labels untouched;
- a null TipRecords, which skips the waste flow block;
- an empty record list, which gives an empty description;
- a first record without a WasteTypeUom, which gives an empty description;
- more than one record, which adds the ellipsis;
- a null weight, which shows "N/A" with an empty time;
- a blank or whitespace ticket number, which takes the else branch.